The host scenes that the shop, skins and lootbox tests play on are missing parts the game scripts expect. A LOOTBOX pattern spawns nothing, because its collectible slot is empty. The splash screen has no panel showing how many bonus items the player owns, so the shop has nothing to fade in while it is open. Skin items and the skins button have no "NEW" marker. A few shop and lootbox-window objects lack the visual or canvas-group components their scripts use. These scenes should be complete enough that the shop, skin and lootbox flows run end to end.

The shop scene builder already creates the panel, tabs, pages, buy button, gold view and close button, and the store page with its starter pack. The level scene fills `CollectibleList` with a null in slot 5, where a LOOTBOX pattern looks for its prefab. A run therefore can never award a lootbox from a pickup. Several scripts also reach for components or fields that the builder never sets up. The shop root has no visual component, and the gold view is a bare rect with no image. The lootbox panel canvas has no `CanvasGroup`. `SkinUIView.Pastille` and `SkinOpenButton.Pastille` are unset, and neither `cam.Splash.GiftPanel` nor `shop.LootCount` is assigned. Each of these is probably a null reference or a silent no-op once the shop, skins and lootbox tests drive those screens.

For the lootbox I want a real prefab in slot 5 rather than a special case in the pattern code. I will build it with the same `Collectible<T>(name, radius)` helper the other pickups probably use, giving it a small `LootboxPickup` behaviour. That behaviour implements `IJumperCollider`, calls `player.RunInformation.CollectLootbox()` on touch, and destroys itself. Destroying it right away keeps a contact in a later frame from counting twice. I will cache the prefab in a static field and create it through `UnityStub.Engine.Asset`, so the level builder and any later caller share one asset instead of making a new one per scene build.

The owned-bonus display goes on the splash screen as a `LootGiftPanel` assigned to `cam.Splash.GiftPanel`. It gets one `GetLootCount` child per item type, each with its own label. I take the item types from `pages[2].Items`, which is probably the bonus-item page. Driving the counts from that list keeps them in step with what the shop sells, instead of hard-coding shield, fuel, drink and cash machine a second time. A `CanvasGroup` on the panel goes into `shop.LootCount`, so the shop can fade the counts in while open rather than toggling the object.

The smaller gaps are each one line. `ShopRootVisual` goes on the shop root. The gold view becomes an `Image`-backed object, so whatever tints or fades it has a graphic to work on, and its label is still built as a child. The lootbox panel canvas gets a `CanvasGroup` next to its `Animator`, since the panel probably fades through one. The skin item prefab and the splash skins button each get a "NEW" text object as their `Pastille`. Every instantiated skin item then carries its own marker that the view can show or hide.

Outside this file, the level builder has to point slot 5 at `LootboxPrefab()` instead of null. The daily box's start panel, the in-run lootbox icon and the tutorial fuel tuning are being adjusted alongside this, and those need to agree with what this builder now provides. I still need to check that the remaining shop scripts do not expect further components this builder leaves out.

Tests should pin down the following. Touching a lootbox in a run records it on the run information and removes the pickup. Opening a box grants exactly the gold and bonus items shown on its four cards. The splash counts per item type match the character's owned totals and fade with the shop. The "NEW" marker shows on unseen skins and on the skins button until the player views them. Buying an upgrade with gold raises its level and takes the gold, and too little gold is refused.